The PDF export helper's parameters are spelled differently in each caller. The consulting-detail and contingency-detail screens each use their own names, and these do not match the helper's own signature. I want one consistent set of argument names across all report exports, so the calls read alike and actually bind to the helper.

The shared export helper takes the project, a PdfReportKey, reportDisplayName, a file name prefix, dialogTitle and an exportAction callback. It builds a save dialog whose FileName joins the prefix, the sanitized project name and a timestamp. The helper calls that prefix parameter fileNamePrefix. The consulting-detail call site passes title, defaultFileName, saveDialogTitle and action as named arguments. None of these match the helper's parameters. The contingency call uses defaultFileNameBase. Named arguments only compile if they match a parameter name exactly, so these mismatches must be fixed.

I am renaming the helper's parameter to filenamePrefix and its use in the FileName string. I am pointing every caller at reportDisplayName, filenamePrefix, dialogTitle and exportAction. I am not adding alias overloads, because those would only keep the inconsistency going. Other report screens probably call the same helper and still need a look. A test should confirm that the suggested file name still starts with "ChiPhiTuVan_" and that the callback still receives the chosen path.